The variable names in GetProductList are misleading. The table object is called "records", and the status returned by GetFirst and GetNext is called "sqlResult", which suggests a SQL query result rather than a Dexterity TableError. Rename them so readers understand the scan loop correctly. Behavior must not change.

GetProductList takes SmartListBuilder.Tables.PtProductList and calls GetFirst. It loops while the returned value equals TableError.NoError, reads ProductId and ProductName into a GpProduct on each pass, advances with GetNext, and closes the table once the scan ends. The logic is sound, but the names get in the way. "records" hides that this is the single shared table buffer, and the comment about closing it refers to that buffer. "sqlResult" suggests a SQL query even though the value is a Dexterity TableError status.

I'll rename them to productTable and tableError throughout the method. That includes the loop condition, the field reads, the GetNext assignment and the Close call, so no stale reference is left behind. I'm keeping the loop structure, the fully qualified TableError comparison and the close-after-scan order exactly as they are, because this is purely a readability change. Both names are locals, so nothing outside the method is affected. No new test is needed. An existing test of GetProductList, if there is one, should still pass unchanged.